The industrial waste asset classes do not build, because several of their calls to GetChild pass the child argument with the wrong parameter modifier. The main industrial waste class's lookups (area, budget, building floor and room, critical rating, upstream and downstream direction, district) are affected, and so are the service-inspection collection getters on some sibling asset classes. Every one of these calls should match the GetChild form it is meant to reach, so the project compiles again. Lookup behaviour must not change, including the result code 30 check that marks a newly created collection.

In the main industrial waste class, each lookup property follows the same pattern. It builds a Welririx.Utility.CallQueryCheck from a field of _indWasteMainBaseData (AREA, BUDGETKEY, BLDGFLOOR, BLDGROOM, CRIT, DIRFRDWN, DIRFRUPS, DISTRICT), the string "IndWaste" and the column name. If ShouldCallLocationQueries() is true, it calls GetChild with a type name such as "Welririx.AssetManagement.IndWaste.IndWasteArea", a child name such as "Area", the obj variable and a trailing true. Otherwise it takes the else branch, which I am leaving alone. The problem is that these four-argument calls pass obj with out.

The three-argument calls in the service-inspection getters of the IWMS, IWBF and IWND classes have the opposite mix-up: they pass their IComponent with ref. My reading is that GetChild probably has two forms, a three-argument one taking the component as out and a four-argument one with a bool that takes it as ref. C# will not bind a call whose modifier differs from the parameter's, so each group is calling a form that does not exist. I should confirm those signatures on the base class before editing, but the fix follows from them: use ref wherever the bool is passed and out wherever it is not.

I am keeping each call at its current arity and only correcting the modifier. I could instead move the lookups onto the three-argument out form by dropping the true. That changes which overload runs and loses whatever the flag controls, which is a behaviour change. This is meant to be a build fix, so I will not take that route. The same applies to the collection getters: I will not add a bool to reach the ref form.

Switching to ref brings in a rule that out did not have: the variable must be definitely assigned before the call. I need to check that each property in the main class declares obj with an initial value, probably null, ahead of the CallQueryCheck block. If one does not, I have to initialise it there. With ref, GetChild may also read the incoming value, so starting from null needs a look at what GetChild does with a null input. Going the other way, the collection getters already set their variable to null before the call, for example child and newColl. With out that starting value is simply overwritten, so it does no harm. The IWBF getter passes iissCol; I should also check how that is declared.

The collection getters test the Code of the first result entry against 30, which marks a newly created collection, and only then set Asset from GetDataValue("COMPKEY"). That logic stays as it is; only the argument modifier changes. For the cast in that branch to compile, the asset side needs the per-type service-inspection collection interface, which exposes Asset as a settable int. It also needs the result codes 2031 and 2032, which the industrial waste components give for exceptions caught while adding or updating a component, and the COMPIWMS column-name constants. Those declarations come along with this so the project builds as a whole.

The first check is that the project compiles with no modifier or overload errors. After that, a test should load an industrial waste record where ShouldCallLocationQueries is true and confirm that each lookup property returns the child from GetChild, for example the area and the district, just as it did before. A second case should make the check return false and confirm that the else path is still taken. For the collection getters, a test should confirm that a freshly created collection gets Asset set to the record's COMPKEY, and that an existing one is returned without its Asset being changed.